In the drawing, drawing catalogue, catalogue extension and configuration data services, the local string that holds the DataTable.Select filter expression is called Msg. It never holds a message. It is a row filter such as "FanCode = '…'", later extended with a Unit condition or replaced for the motor or accessories query. Anyone reading these methods is misled into looking for logging or user-facing text. I want the variable named for what it is, consistently across all four services, with no change to which rows are selected or how results are returned.

In GetDrawing today, one string does three jobs. It first becomes a FanCode filter for FanData. Then it is extended with " AND Unit=…" for the Dimension query, sorted by MeasureCode. When CatalogSize is non-empty and not "-", it is reassigned to a FanCode-and-CatalogueSize filter for DimensionWithMotor. The other services follow the same pattern. GetDrawingCatalogue also has a "*" branch that filters on FanCode alone and sorts by CatalogueSize and MeasureCode. GetConfigurationData switches to a BaseName filter for Accessories. Throughout, the variable is named Msg, which reads like text meant for a log or a caller. That is the whole problem. Nothing behaves wrongly.

I could split the string into separate variables for the base, dimension and motor filters. But the code appends to the same string on purpose: the Dimension filter is the FanCode filter plus Unit, and the comment says so. Keeping a single variable and renaming it to filter keeps that reuse visible and keeps the edit small. I am touching the declaration and every assignment and Select call in each method, and nothing else. The quote doubling, the sort strings and the control flow stay exactly as they are.

The risk in a rename like this is a use I miss. I still need to check each method's catch block and any later code for a reference to Msg, for example one that passes it into an error response. Any such reference has to be renamed too, or the build breaks. In ConfigurationDataService the variable is initialised to an empty string before the try, and I keep that initialiser. CatalogueExtensionService declares it inline, and that stays the same apart from the name.

Since behaviour should be identical, existing tests should pass untouched. Tests worth having, if none exist, would cover: an unknown FanCode returning InvalidFanCode; a FanCode containing an apostrophe still matching; Dimension rows limited to the requested Unit; CatalogSize "-" skipping the motor query; and "*" in the catalogue service returning rows grouped by CatalogueSize.